The main form's buttons are built through a small helper routine inside its layout setup. The app runs, but the Windows Forms designer cannot work with this style, so the form cannot be opened or edited visually without the designer failing or dropping the buttons. I want the main form to open cleanly in the designer again, showing the same five menu buttons with the same captions, positions, sizes and click behaviour as now. A predictable tab order through the buttons would also help. The other form that uses the same helper style is being brought back in line too.

Right now `InitializeComponent` on `FrmMain` calls a private helper, `NewButton`, once for each of the five menu buttons. The helper creates a `Button`, puts it at x = 20 and the given top, names it, sizes it to 260 by 34, sets the caption, turns on `UseVisualStyleBackColor`, wires the click handler and adds it to `this.Controls`, all in one call. The five buttons sit at tops 20, 60, 100, 140 and 180, in a 300 by 234 client area. At run time this works fine.

The trouble is the designer. It does not run `InitializeComponent`. It parses it, and it only understands plain statements: new controls assigned to fields, property assignments, event subscriptions and `Controls.Add` calls. A call to a method on the form that returns a configured control is opaque to it. The form then fails to load in the designer, or loads without the buttons and could overwrite the method on the next save. The same thing affects the other form, which uses a `NewColumn` helper for its grid columns, and I am reverting that form the same way.

The fix is to write each button the way the designer itself would. First I construct all five `Button` instances up front, before `SuspendLayout`. Then each one gets its own commented block setting `Location`, `Name`, `Size`, `TabIndex`, `Text`, `UseVisualStyleBackColor` and `Click` through `new EventHandler(...)`. Finally the form's own block calls `this.Controls.Add` for each button. I considered keeping the helper and moving the calls into the constructor after `InitializeComponent`. That would keep the code shorter, but the buttons would still be invisible on the design surface and could not be edited there, which is the whole point of the request. So I am dropping the helper entirely rather than keeping it alongside.

Every value has to carry over exactly. The captions are Persian strings with kashida stretching, so I copy them character for character rather than retyping them. Locations, the 260 by 34 size, the visual-style flag and each handler pairing (`BtnPortAfrad_Click`, `BtnDaryaftPardakht_Click`, `BtnBedehkaran_Click`, `BtnEkhtarPayan_Click`, `BtnTestiiiiii_Click`) stay as they were. I also set `TabIndex` from 0 to 4 in top-to-bottom order. The helper never set it, so the tab order was left to the defaults. Making it explicit keeps focus moving down the column, and the designer will show it. The `Controls.Add` calls keep the same sequence the helper produced, so z-order is unchanged, though the adds now happen after `ClientSize` is set, inside the suspended layout, which is the normal designer placement.

Nothing outside this method should need to change. The button fields already exist and the handlers already exist with the right signatures. I should still check that the field declarations for the five buttons are in the place the designer expects and that no other code calls `NewButton` before I delete it.

To check the result, the form should open in the designer with all five buttons at tops 20, 60, 100, 140 and 180 and the right captions. Saving from the designer should not rewrite the method in a meaningful way. At run time, each button should open its matching form. Pressing Tab from the first button should walk down through the other four in order.